The template functions' entry window, ui_GrowingUpMainWindow, cannot be opened from its function row by the player tests, and it has no test coverage. Players should be able to open it from that row and close it with its close button, and a test should confirm both.

The player code keeps a table that maps window names to view class names where the two differ, for example Operate_CycleActivityWindow to UiPeriodicityMainPanel. ui_GrowingUpMainWindow is not in that table. Its logic is UiTempSystemEnterLogic, but its view is named UiTempFunctionMainDesigner, so the name-based lookup probably finds no view for this window. I am adding that pair to the table, with a comment saying why, rather than renaming anything, because the other odd names are handled the same way.

For the test, I am opening function 79003505 for a player in the world and waiting for the clone's m_uiTable path. Its function buttons come from the prefab and their ids are not in the code, so I will check only the table and the close button. Then I click m_uiCloseBtn and wait until the window's own path is gone from the screen, which shows that it opens from its row and closes cleanly.